The generated protocol classes (fader level, microphone gating, processing nodes, AVAHI switch and others) are full of casts that do nothing: literals wrapped in (uint), (byte) or (UInt32) where the target type already takes them, and values cast to Decimal that already are Decimal or widen to it on their own. They make the setters, defaults, size properties and payload builders hard to read and review. These casts should go everywhere they are redundant, and no behaviour may change. The same values, clamping, defaults and payload text must come out.

This class is mostly boilerplate around a handful of fields. The setters for TIMP014FaderLEVEL_LEVEL_MUTE and ID clamp into a bounded_value before calling IsValid. The size and index properties return constant uint values such as 1337, 129 and 65538. SetDefaultValues assigns the starting values, GetEPAMacroString compares subBlockNumber against 1, and two methods turn the numeric fields into the command payload and back. Almost every literal in these places carries an explicit cast to the type it already lands in. The payload code also casts Decimal fields to Decimal, and the byte mute field to Decimal, before handing them to C1Packet.ConvertNumberToString.

None of these casts changes anything. An int constant that fits the target converts implicitly to byte or uint, so 0, 2 and the size values all work as they are, including inside a getter typed uint. 4294967040 is already a uint literal. When a byte is compared with 2, it is promoted to int either way. In the equality test, the uint subBlockNumber and the constant 1 have a common type without help. The casts are noise, and the same noise appears across the sibling protocol classes, so I am cleaning this file the same way as the gating, processing-node and AVAHI classes.

I am keeping the casts that actually do work. The defaults built from double literals, such as (Decimal)(0.000000), (Decimal)(20.000000) and (Decimal)(-65.000000), need them, because double has no implicit conversion to decimal. Convert.ToByte around the parsed mute value stays as well. It is a real narrowing, and the OverflowException it throws for numbers outside byte range is behaviour I must not touch. The (int) cast on the label's max size before PadRight also stays, since that narrows a uint. I am not rewriting the clamps either, even though bounded_value < 0 can never be true for a byte or a uint. Dropping that check is a logic cleanup, not a cast cleanup, and keeping the cleanup narrow makes it easy to review.

Two spots need checking before I drop their casts. In GetEPACommandPayload, removing (Decimal) from the byte mute argument is only neutral if ConvertNumberToString has a single Decimal overload. If there were an int or double overload, the byte would bind to it and could format differently, so I need to look at C1Packet. In SetEPACommandPayload's reader, removing (Decimal) from the three gain assignments only compiles if ConvertStringToNumber already returns decimal. If it returns double, the cast was a real conversion and has to stay. The Convert.ToByte call on the same method's result gives no clue either way, since it accepts many input types.

The other classes need the same treatment: the gating defaults and payload, the FBE node clamps, defaults and config strings, and the AVAHI defaults, payload length and payload. The same overload and return-type questions apply there. I also need to keep the Int16 clamps, where -3 and -12 must still be constant conversions into a short, and the config-string calls where ID is formatted without its now-pointless UInt32 cast.

Tests should pin the behaviour down rather than the syntax. After SetDefaultValues, each field should hold the same value as before. Setting mute to 3 or more should still clamp to 2. GetEPACommandPayload for the default object should produce exactly the same string as before, and feeding that string back through SetEPACommandPayload should round-trip. The size properties should still report the same numbers, and GetEPAMacroString should still match only sub-block 1. Finally, the build should produce no new warnings and no overload changes in the payload calls.